The WeChat admin client has several small faults that add up. Keyword auto-reply fails: the Baidu keyword text carries labels and line breaks, so it never matches a stored keyword. A message with no keywords gets an arbitrary keyword reply instead of the default one. Sends can be counted as successful whenever "ok" appears anywhere in the response. The session check throws instead of returning false. Sending overwrites the login-minutes setting, so the cookie timeout check breaks. Remark names and content URLs are read from the wrong fields, and HTTP responses are never closed. All of this should behave correctly.

The keyword path is the biggest problem. Get_Keyword puts the raw message text into the Baidu query string unencoded. It then builds its result as "\r\n关键字：" plus each highlighted word plus "\r\n". That whole string becomes the LIKE pattern in the weixin_reply_keyword lookup, so with labels and line breaks inside it, it can never match a real keyword. The result should be the highlighted words joined as they are, for example "天气北京". The message text should be escaped with Uri.EscapeDataString before it goes into the URL. GetPageHtml probably returns an empty page when a request fails, not null, so the network-error check should use string.IsNullOrEmpty.

Because the lookup is LIKE '%str%', an empty keyword string matches every row with a non-null keyword, and the first row's content is sent. A message that yields no keywords should get the default reply instead. I will require str.Length > 0 as well as a non-empty result table. I could return early when str is empty, but the current flow, with the default reply in the else branch, already handles "no match". Adding the condition keeps one path.

Send success is judged by json.ToString().IndexOf("ok") > 1 on the re-serialized JSON. Any field name or value containing "ok" counts, such as a token or a cookie. Searching for the quoted string "\"ok\"" is the narrowest fix that keeps the existing position-based style. Reading a specific field would be cleaner, but I am not sure which field every send response uses, so I will leave that for later. The session check calls JToken.Parse directly, and a login page or other non-JSON reply makes it throw. Wrapping the parse in a try and returning false on any failure matches what the method claims to answer.

After a send, the code writes weixin.strLoingMinutes = DateTime.Now.ToString(). That overwrites what is probably a minutes setting used by Check_cookie_timeout with a date string. The intent seems to be recording when the session was last used, so I will set weixin.LoginInfo.CreateDate = DateTime.Now instead and leave strLoingMinutes alone. This is an inference, and I still need to confirm that Check_cookie_timeout reads CreateDate the way I expect. The test helper's reset currently forces strLoingMinutes back to "3". Once the send path stops clobbering it, that reset should go, so that a test can show the value survives.

There are also two mapping slips in the message parsing. RemarkName reads json["nickName"] and ContentUrl reads json["bcardNickName"]; they should read "remarkName" and "contentUrl". Login and send responses are read but never closed, so I will close each after reading. For the UTF-8 request helper, I will wrap the response in a using block, because it returns straight from the read.

Tests should cover the following. Get_Keyword returns "天气北京" for the sample sentence and "" for a sentence with no highlights. In the new-message flow, a sentence containing a stored keyword such as "红烧肉" gets that keyword's content. A message with no keywords gets "自动回复：稍后回复您" and is stored with an empty Keyword. The unlabelled "天气北京" is stored as the keyword. Finally, after OASendMessage and Check_cookie_timeout, strLoingMinutes is still "3".